Failure codes in the hardware layer are inconsistent. The same kind of failure gets a different ConditionCodes value depending on which driver reports it. A failed hardware command is reported in this locker code as UnspecifiedDeviceError in one place, as SendBatteryControllerRequestReturnedFailure in another, and the toolbox uses BatteryControlCommandError. Anything that consumes these codes cannot tell alike failures apart from different ones, or handle them in one place. The locker driver's unlock, battery and login paths should report the shared, consolidated set of condition codes that the rest of the hardware layer is moving to, so that identical situations produce identical codes.

The locker driver reports results through ConditionCodes values that were named one at a time. A non-success CommandResults while unlocking completes the request with UnspecifiedDeviceError. The failure branch after the unlock wait is meant to report a command failure, but it also uses UnspecifiedDeviceError. The timeout branch picks NoDoorEnergizeChangeDetected, NoDoorUnlockDetected or LockerDidNotOpenPostUnlock, depending on mLockEnergizeDetected and mUnlockDetected. The battery request path returns HardwareInterfaceNotImplemented when HardwareLayer?.BatteryStatusInterface is null, and SendBatteryControllerRequestReturnedFailure when the command fails. The login path also returns HardwareInterfaceNotImplemented. Other drivers are being moved to a common vocabulary: Success, HardwareNotAvailable, HardwareCommandFailed, HardwareCommandTimeout, ProcessCancelled. This file has to follow, or the old per-driver names linger, and they probably go away entirely.

The mapping should keep meaning, not flatten everything. Any failed command result becomes HardwareCommandFailed. A missing interface becomes HardwareNotAvailable, matching what the toolbox battery path now returns for the same null check. The three distinct locker outcomes keep their distinction as LockerFailedToEnergize, LockerDidNotUnlock and LockerDoorNotOpened. That matters because they tell a user or technician different things. The branching order stays the same: energize is checked first, then unlock, and only then "not opened". I won't collapse these into one generic code, even though the shared set would allow it. mUnlockInProcess is still cleared after completion.

I need to check that the new locker-specific codes exist in the enum, and that callers which switch on the old names, including GUI message mapping, are updated. A test should drive the unlock timeout three ways: no energize, energize without unlock, and unlock without open. It should assert each distinct code. It should also check that a failed command yields HardwareCommandFailed, and that a null battery interface yields HardwareNotAvailable.